Cuboid.ClosestPointTo snaps the wrong coordinate to the surface, or none at all. For a box of half size 1, the point (0.9,0,0) should map to (1,0,0). Only the coordinate on the axis whose face is nearest should move to that face.

The method clamps the point into the box with ConstrainPointAlongSize. It then computes, per axis, the absolute coordinate minus the half size, and switches on AbsMinComponentIndex to push that one coordinate out to the face. The switch cases are 1, 2 and 3. The comment's own example says the gaps are (-0.1,-1,-1), so the winner is the first component, and AbsMinComponentIndex is probably zero-based. That means the X1 face is never chosen, index 1 moves X1 when X2 is nearest, and index 2 moves X2 when X3 is nearest.

The smallest fix is to renumber the cases to 0, 1 and 2, matching the index's convention, and to correct the comment. I will not change the Vector3 helper, because other callers probably rely on its zero-based result. A coordinate of exactly zero still goes to the negative face because of the `> 0` test, which stays as it is.

The test should pin one case per axis. It should cover an inside point near X1, an outside point beyond X2 that gets clamped first, and a point near the negative X3 face. In each case it should check that the other coordinates are unchanged.